After standing on the ground for a while, the player drops off ledges far too fast, as if already mid-fall. The downward speed keeps growing the whole time the player is grounded. Walking off an edge should start a normal fall from near-zero speed, while the controller still stays grounded on flat and sloped ground.

Each frame, `moveDirection.y` loses `gravity * Time.deltaTime` unconditionally. When `controller.isGrounded` and `canJump` are both true, it loses the same amount again. Nothing resets the value between frames, so standing still builds up an ever-larger negative speed. The comment claims gravity is subtracted "up to three times", which is wrong, because the total has no cap. The moment the player steps off a ledge, that stored speed is applied all at once.

The fix is to assign rather than subtract in the grounded branch, so `moveDirection.y` becomes `-gravity * Time.deltaTime`. That keeps a small constant push into the ground so `isGrounded` stays true, and it bounds the value. With next frame's unconditional subtraction that probably comes to two frames of gravity, which is what the comment should say. A jump still overwrites the value with `jumpForce`. Grounded frames with `canJump` false still skip the reset, so that path still needs a look. A test should hold the player grounded for many frames and check that `moveDirection.y` stays at the small fixed value. It should also check that the first airborne frame after a ledge is small and that a jump still yields `jumpForce`.